The converters describe values sent to and read from the server as "gardarene" values, in both comments and the public `GardareneTypeName` property. The word is unclear and misleading. It should say "database" everywhere, including the property name users override, so the code reads plainly.

In this file, the `ToDbValue` override of the POCO converter has a comment calling its result the "gardarene value" of a POCO. The method itself just returns `ToJson(value, config)`. "Gardarene" means nothing in this codebase and says nothing about where the value goes. What it means is the value handed to the database. So I fix the comment to say "database value" and leave the behaviour untouched.

This edit is one small part of a wider rename. The abstract type-name property `GardareneTypeName` becomes `DatabaseTypeName`. Every override has to follow: the option, vertex, array and JSON converters, plus the parameter builder that sets `DataTypeName` from it. The word also appears in other comments, such as those on null handling and union values, and those change with it. I should search the whole project for leftover "Gardarene" uses, including ones that may sit outside these converters, or the build will break. Tests should check that `DatabaseTypeName` still returns the same strings, for example "vertex", and that array names still end in "[]".